The server instance code no longer builds against the current storage layer, where the job-name lookup returns a collection instead of a plain string array. The server needs to compile and start again so the client-server installation, and the tests that launch its host, can run.

In the server instance code, the job-name loop assigns the result of EclipseStorage.Storage.GetJob(StorageMode.DataBaseMode).GetJobNames(isTemplate) straight to a string[]. Elsewhere, callers now read .Count on that result, so it is probably a list or a similar collection, and the implicit conversion no longer compiles. The smallest fix is to append ToArray() with System.Linq, which is already imported. That keeps arrJobNames and the foreach loop exactly as they are. I could retype the local as the collection, but nothing else here needs an array specifically, and ToArray also guards the loop against the underlying collection changing during iteration.

The file also imports Galtarix.Eclipse.EclipseCommand, EclipseSettings, PriteVik and EclipseException. These probably no longer resolve or are no longer used, so I'll drop them, but first I'll confirm that nothing in the file still refers to types from them. A test should start the host and enumerate jobs and templates through this path, including the case where the lists are empty.